The control test for the fat-enemy tutorial only checks that the tutorial popup opens and stays closed. It never checks that those kills add to the score or the fat kill count. Scoring and kill counting should be covered inside this real gameplay flow, not by separate narrow rule tests.

Right now the control test launches the ninja and calls CalculateScore(EnemyType.FatMelee). It asserts that TetorialFatContainer is enabled, clicks TetorialCloseButton, scores another FatMelee, and asserts the container stays disabled. Nothing in it reads gameScore or StatisticManager. A scoring slip, or a tutorial popup that swallows a kill, would pass unnoticed. The rule test in GameRuleTests that checked "each enemy kind pays its rice and counts its kill" is being dropped, so this flow has to carry that check. Building a separate fixture just to call CalculateScore again would repeat the same setup.

I'll take gameScore right after Launched(), before any kill, so the baseline is clean. Then I'll add a NormalMelee kill after the second fat one, so more than one enemy kind is scored. The test should pin the total at before + 50 and FatDestroyCount at 2. Together these show that both fat kills count, including the one made while the tutorial was showing. The later JetPackButton and BonusStormBlastCount steps stay as they are.